The shop on the Ripton map has no test coverage. Nothing checks which stock it offers, how street cred sets buy and sell prices, whether a purchase the player can't afford is refused, or what happens after a large sale, when the player is offered a share of the money. These rules decide the player's economy, and they could regress without anyone noticing. I want tests that run the shop the way the game does, from opening it on the map through buying, selling and the money-share choice. The tests should pin down prices, money, inventory, shop stock and street cred.

The map tests already drive the map through its real windows. Where they need private state, they use inline reflection. For example, the check on visible paths calls GetField with NonPublic and Instance flags to read the "Paths" array on RiptonMap. The shop tests need the same kind of access many times: the buy and sell panels on the shop window, and the item grids inside them. So I'll turn that lookup into a small generic helper that reads a private field by name, and use it for the existing paths check as well. That keeps the old test unchanged in meaning.

To act like a player, I need item clicks. A list item's button ends up calling a private OnClick on UIListItem. Invoking that method directly goes through the same selection logic without setting up pointer events or an event system, so I'll wrap it in a Click helper. Opening the shop means calling Map.ShowShop, waiting for the ShopWindow through OpenWindow, and finishing its intro animation. I'll put that in one helper too, because two of the tests need it.

The first test covers buying. After the railways, with street cred at 3, the first tile in the buy grid should be the extra-inventory offer. The remaining tiles should match the day's shop stock, compared as sorted sets so order doesn't matter. The Glock clip's price should be its base price scaled by the PriceCredPlus03 percentage, and its price text should be the formatted money.

The affordability edge case is the main thing to pin down. I'll set money to exactly the clip's price and select the clip plus one other item. The shop button should then be disabled and the total price text red. Deselecting the other item should re-enable the button. After the transaction, money should be zero, the clip should be the last inventory item, and the shop stock should be one shorter. Buying the extra-inventory tile should set BoughtExtraInventory and charge 85% of ExtraInventory, which matches the cred-3 discount.

Pricing is a pure function of street cred, so a theory with Baton buy and sell prices at several cred levels fits it. I'll pick levels on both sides of zero and near the extremes, so the thresholds are fixed and so is the rule that selling pays proportionally less as cred drops.

The last test covers the money share. With street cred at 6, I'll start from an empty wallet and an inventory of one revolver and six batons, then sell every item that has no owner. The total should be 70% of 135 plus six times 70% of 50, which rounds per item to 304. After the transaction, money should be 304 and the inventory empty. The MoneyShareWindow should then open and show "$304". Each choice should take off the expected amount and record the expected street cred change. When that change is non-zero, the street cred window has to run until it is completely closed before the cred is applied and the pending change resets to zero. I'll assert both of those for all three choices. Other parts of the project may need adjustment for these flows to be testable, and that still needs a look.